The balance battle log window still refers to its viewport masks through the `UGUI.` namespace prefix. It also raises its close notification through `GameEventCMD_Application`. Neither matches the naming the rest of the hot project is moving to. The window should use the plain `UIMask` type and post `ApplicationCMD_BalanceBattleLog` through the shared `ApplicationCMD` command set. This keeps it building and consistent with the other windows and models.

This window keeps two masks, `uiMaskAttack` and `uiMaskDefence`. They are declared as `UGUI.UIMask` and looked up with `FindChildComponent<UGUI.UIMask>("Viewport", ...)` under the attack and defence loop list views. On dispose it clears both mask ranges and then notifies `GameEventCMD_Application.ApplicationCMD_BalanceBattleLog` before calling `base.Dispose()`. Other code in the project is being brought onto one naming: plain `UIMask` instead of the `UGUI.` qualifier, and `ApplicationCMD.*` instead of scattered holders such as `EventID`, `ConstantManager` and `GameEventCMD_Application`. So this file has to follow, or it stays out of step and probably stops compiling once those old names go.

I only rename references. The field declarations and the two component lookups switch to `UIMask`, and the dispose notification reads from `ApplicationCMD`. The order in dispose stays as it is: clear ranges, notify, then base dispose. The viewport paths stay unchanged too. `UIMask` must resolve without qualification, so I still need to check that the file's using directives cover it. I also need to confirm that `ApplicationCMD_BalanceBattleLog` exists on `ApplicationCMD` with the same value, so that existing listeners still fire. A test should open and close the log and confirm that the masks are found, their ranges are cleared, and the balance-log listener receives the notification.